The loop that writes each time-program row into pIGUD_TimeProgram reuses one variable called obj for all four cells: Tim, Dev, Ev and Val. The name says nothing about what it holds, so a reader has to trace each assignment to see that it is the value for the cell about to be added. The same vague names (obj, o, temp) turn up in nearby code. A descriptive name is wanted so this layout-sensitive loop is easier to read and maintain. Behaviour must not change.

For each line, the loop takes lineData from listData[i - 1] and fills an object variable in turn with four things. First is the start time, or 0.01f when StartTime equals zero, which Initialize maps back to 0 on read. Then come _devNum, (Int16)_eveNum, and _valueFirst or _valueSecond depending on whether DetID matches _swFIRST. Each value goes to AddValue under "Tim", "Dev", "Ev" or "Val". The start time also goes through SetTime as a float, and the variable is nulled after each use. The code works. The only problem is that obj hides the fact that the variable is always "the value of the cell being added".

I'll rename it to cellValue and leave everything else alone. I considered splitting it into four typed locals, which would make the float cast in SetTime clearer. But that changes the boxing and the types handed to AddValue, and the comments warn that the reader depends on this layout, so a pure rename is the safer step. The null assignments and cell order stay exactly as they are, and I keep the existing comments.

The same kind of cleanup fits the companion code. In New, the created object becomes newObject. The wrappers from GetObjectForIUnknown become gucObject and gummObject. The name setters for _gumName, _unitName and _parameterName use newName instead of temp. None of these touch logic. Since this is a rename, the compiler catches any missed reference. A round-trip test is still worth having: write a program whose first line has a start time of 0, then check that the written cells are still Tim, Dev, Ev, Val, with 0.01 for the first time and the expected values alternating, and that reading it back gives 0.